When I import a KOSIM-6 network (Datei > Importieren) a second time in the same session, the view no longer shows the whole network. The first import comes up fitted to the window. The second one does not: part of the network lies outside the visible area, or the view goes back to an older zoom. Every import of a KOSIM-6 or Moment8 file, and every import that goes through the flow-direction transform, should come up with the whole network in view, however often I import.

After a KOSIM-6 or Moment8 load, and after the branch that calls NachweisView.TransformFliessrichtung and then Load(true), the project calls ZoomToFit, which forwards to the four views. Each view's ZoomToFit is a toggle. When myOriginalScale is set, it stores DocPosition and the scale and then fits. The next call restores what it stored. Other zoom actions reset the toggle. Probably nothing resets it between two imports, so the second import's ZoomToFit takes the restore branch and puts back the position saved before the first fit. That is why the second network does not come up fitted.

I don't want to change the toggle, because the user's Zoom-to-fit button relies on it. I also don't want a second fitting method next to it. Instead I give ZoomToFit an optional fit parameter that defaults to false. When it is true, it sets myOriginalScale before the existing branch, so the call always stores and fits, and a later user toggle still restores the pre-import view. The project-level ZoomToFit passes the flag on to all four views, and both import paths call it with true. Existing callers keep the old behavior through the default. Overrides of the virtual method probably need to take the new parameter too, which I still need to check.

The test imports the same version-6 file twice in one KosimRun session. After each import it checks that the document bounds lie within DocExtent, and it expects "import=True fitted=True" both times. The second import is the one expected to fail today.